Several local variable names in this file describe the wrong thing, and that makes the code harder to follow. The loop over HiddenSkills calls each entry "researchable". The sentry's targeting code names the character's PlayerMovement "seeker". Rename these so each name says what the value actually is. Behaviour must not change. The same clean-up is happening in the armour code, where names such as "bound" and "template2" are similarly misleading.

Right now the loop that registers HiddenSkills into skillDict and guidDict names its variable "researchable". That suggests a separate research-skill concept, but the loop only copies hidden skills into the two dictionaries, keyed by Guid and by Guid.ToString(). In ChooseTarget, character?.PlayerMovement goes into "seeker", and then it is only used to call CanCast against each candidate cell from origin with gun. The name hints at a pathfinding or seeking role that the code does not have. Calling them "hidden" and "movement" matches the collection and the type they come from. The other option is to keep the names and explain them in comments, but a comment can drift out of sync with the code, while an accurate name cannot.

These are purely local renames, so no other code refers to them. The null checks stay the same: movement == null || gun == null still returns null. The guidDict.Count > 0 guard and the RemoveAt loop over Candidates also stay as they are. In other files, "bound" becomes "unbound", which fixes a name that said the opposite of its meaning. "types" becomes "bodies", "template2" becomes "sourceName", and "scale" becomes "level". No new test is needed beyond the project still building. Any existing checks on skill lookup and sentry target filtering should still pass unchanged.